The desktop UI tests have no way to get through a modal dialog. When a test triggers a step that opens a message box, such as the "open in browser?" confirmation, or the picture viewer shown with ShowDialog, the call blocks until someone closes the dialog. Tests that exercise the geotag map link and the picture viewer's browser action therefore cannot run unattended. They need to answer the dialog and carry on.

The test helper class already has a polling wait, `Until`, which pumps `Application.DoEvents` and sleeps until a condition holds or a deadline passes. That only helps when the test keeps control of the thread. A modal `ShowDialog` or `MessageBox` runs its own message loop and does not return until it closes, so nothing after the call can touch it. Whatever closes it has to be queued before the call and has to run inside that nested loop. A WinForms timer does this: its Tick fires on the UI thread while the modal loop pumps messages. I'll have it scan `Application.OpenForms` for a visible form of the named type, dispose itself so it fires only once, and then run the callback.

The form type is matched by name rather than by type, because the message box's form class probably isn't public. `Answer` builds on this: it walks the dialog's controls recursively and clicks the button whose text matches once the "&" mnemonic markers are stripped. It uses `First`, so if no button matches, the exception is thrown from inside the timer handler. A test should show that a confirmation followed by a browser launch records the expected URL. It should also show that nested use, the viewer callback answering its own prompt, works.